The readiness report and the file details view both treat v15 as the newest .budgiebackup format. They flag any newer file with a warning or an orange mark, and their text says this build knows v15. Budgie Backup now writes v16 files, so a normal current file shows a false "newer format" warning. The format limit needs to come from the one suite-wide setting so the checks and their wording stay correct.

Right now the readiness check compares info.FormatVersion with a literal 15. It also builds its message as "this build knows v{15}", and a comment describes 15 as the newest format. The details view does the same with its own literal 15, both for the orange colour and for the "This build reads up to v15" hint. AppConstants already has BudgieBackupMaxFormatVersion, documented as the highest format the suite understands, but neither place reads it. So raising the limit to 16 there would change nothing in these two spots.

I'll set the constant to 16 and have both the comparison and the message text use it, in the readiness report and in the details view. That makes one edit enough for the next format bump. I'm keeping the strict greater-than, so a v16 file gets no warning and a v17 file still gets one. Tests should check that v16 produces no format warning, that v17 produces one whose text names v16, and that the details hint reads "up to v16". Any other literal 15 in the project still needs a search.